When a player upgrades a hero from the map screen without enough coins or diamonds, the store should open on the right tab, as it already does from the land select. It does not today, so the player has no way from that screen to buy what they lack. The hero tutorial also has to point at N6's head on the hero tab that opens first, so the player is not sent to a second tab to find it. The shared popup tests should pin both behaviours down.

PopUpgradeConfirm pays and raises heroPrefs.level when the player can afford the step. When they cannot, it calls LevelSceneManager.Instance.OnClickAddDiamond or OnClickAddCoin. The hero list and PopHeroDetail can also be opened on the map, and there LevelSceneManager is probably not loaded, so the shortfall branch either throws or does nothing. MapManager does have a store. But its coin and diamond handlers are inline lambdas subscribed to btnAddCoin and btnAddDiamond, and nothing outside can call them.

I'll move those two lambda bodies into public OnClickAddCoin and OnClickAddDiamond methods on MapManager. The buttons will subscribe to those methods, so they behave as before. In PopUpgradeConfirm, the shortfall branch will check MapManager.instance first and fall back to LevelSceneManager otherwise. An alternative is to give the confirm popup its own reference to a PopStore. I'd rather not: that would repeat the tab-index and sound logic that both scene managers already own, and the map's top-bar store buttons and the upgrade shortfall would then have two places to keep in step. The path where the player can pay is unchanged.

In UpgradePriceByLevelRule, I'll add a map flag. When it is set, the test clicks btnMap1 before opening the detail. A new row repeats the coin shortfall on the map (level 3, 299 coins) and expects "tab2". The existing rows keep the land-select path, so the fallback to LevelSceneManager stays covered.

The tutorial tests cover the second part. The tutorial for N6 should now find its head on the tab that is already open. The tutorial test will assert that "[n6]" is in PopHero as soon as it shows. The follow-up test will drop its btnProp2 click and expect n6's clone under base1. S11_BrowseHeroTabsAndGrid used n6 as the hero it expects on the second tab. That no longer fits, so it will use n23 with the same second argument and check "[n23]" in content2. I still need to confirm that n23 really lands on that tab.